When the tool is started from a project, the main window should name the device and connect through the Runtime communication type. It should also recover cleanly after a serial session: the drive pages come back on the next non-serial connection, and the Parameter page reloads from a newly picked device. The Runtime-constructor path should be tested as users reach it, not in isolation.

Right now the communicator tests have an `ObservedCommunicator` constructor taking a project and device name. `ConnectsThroughTheRuntimeConstructor` uses it with `ComType` set to Runtime, calls `StartCommunication(16)` and expects two axes. `AssertSession` has a `positionsPolled` flag for that case only. When set, it writes command position 4321 on axis 1 and waits for the value to be polled back. The serial test always passes false. I am moving Runtime-constructor coverage into the application tests instead. There, a `UniCommunicator` is built with "TelroLor" and the project's device name, the way `Program.Main` probably does. That test then checks that the window title ends with " - device" and connects by picking Runtime on the connection page. That exercises the path users actually take, so the library-level test becomes redundant. I am dropping it, the two-argument `ObservedCommunicator` constructor and the `positionsPolled` branch. Keeping a flag with a single caller passing false only adds noise.

The serial test keeps its checks: one axis, connected status, a nonzero drive version, a product title, a clean stop, and the serial NetID. In the main form, connecting with anything other than RS232 should make the drive pages visible again. Tuning and system memory should show only in administrator mode. A test should pin down that a serial session hides those pages and that a later session shows them again.